If a health check finishes or fails very fast, before its progress dialog has appeared, the dialog never closes. It stays open and the user has to cancel it by hand, and the check's real result or error is lost behind "Cancel". A check that ends early should close its dialog as soon as the dialog is shown.

Right now `SetError` and `SetComplete` record the outcome and then call `RunOnDialog(delegate { Close(); })`. If the check ends before the form's window handle exists, marshalling onto the dialog can't work. The close is probably thrown away or throws. When `ShowHealthDialog` then shows the form, it just sits there. Closing with Cancel runs `OnCancel`, which writes over `m_strResult` with "Cancel", so a completed check reports as cancelled. Stored exceptions probably surface wrong too, though how they are read still needs a look.

I'll put the ending behind one helper. It sets a volatile flag, because the check probably calls it from another thread. It marshals `Close` only when `IsHandleCreated` is true. Then I'll override `OnShown` to close the form right away if the flag is already set. I'd rather do that than wait for the handle or poll for it. There is still a race: the handle can exist but the form not be shown yet. Either path still leads to a close. A test should end the check before showing the dialog, and then check that the dialog closes and that `m_strResult` stays "Complete".